Saving a tercero whose person type is anything other than Natural or Juridica can fail with a null reference when the display name is built. For those types, PrimerNombre is never required, so it can legitimately be empty (null). The name-building step still assumes it is always present, so the save throws instead of completing. The wanted outcome is that such terceros save normally and get a StrNombreUsuario built from whichever name parts exist, whether or not "order names by surname" is on. The comment explaining when the name is built should describe what actually holds.

Right now the StrNombreUsuario block is guarded by a HasAnyOfThisErrors check on four errors: TERCERO_PrimerNombreRequerido, VALIDATING_Ter_PrimerApellidoRequerido, TERCERO_NombreRazonSocialRequerido and TERCERO_TipoDePersonaNoValido. The comment claims that this guard makes the bare PrimerNombre.Trim() safe. The comment itself also says the opposite: every selected type other than Natural or Juridica passes the checks without requiring PrimerNombre. The checks in view match that. The PrimerApellido error fires only for Natural, and NombreRazonSocial fires only for Juridica. So for any other valid type nothing stops PrimerNombre from being null. Both interpolations, the surname-first one used when parmValue is set and the name-first one, then throw on PrimerNombre.Trim(). Every other part already uses ?.Trim().

The fix is to use ?.Trim() on PrimerNombre in both branches as well. A null becomes an empty segment, and the outer .Trim() removes leading and trailing spaces. An inner double space can still appear when a middle part is missing. That already happens today for SegundoNombre and SegundoApellido, so the behaviour stays consistent.

I could instead widen the guard so the name is built only when PrimerNombre is present. That would silently leave StrNombreUsuario unset for those other types. It would also skip AddToRefreshAndUpdateList, which seems worse than building the name from whatever parts exist. I could also require PrimerNombre for every type, but that changes validation rules, which is out of scope here.

The comment also needs rewording. It should stop saying the Trim relies on the guard and instead say that PrimerNombre may still be null past it.

Tests should save a tercero of a type other than Natural or Juridica with PrimerNombre null, under both values of the ordering parameter. They should assert that no exception is thrown and that StrNombreUsuario equals the trimmed join of the present surname and middle-name parts. A Natural case with all names filled should keep producing the same string in both orders.